In the price-quote form, every call to the routine that sets which print columns show has to pass all eleven arguments. That includes the store column name, its visibility, and the payment, delivery and price flags, even when the caller only cares about the supplier and suggestion columns. These last five should be optional, with sensible defaults, so the shorter calls compile and behave predictably.

EscondeExibeColunasImpressao takes six required booleans for the supplier columns and the suggestion column. After those it takes five more required parameters: ColunaLoja, ExibeColunaLoja, ExibePagamento, ExibeEntrega and ExibePreco. Callers that just toggle supplier columns are forced to repeat the trailing values. A call that leaves them off will not compile. Other forms in this batch are making trailing parameters optional in the same way, for example TemGUID on SelecionaRegistro and ExibirMsg on FiltraGrade. So some call sites probably already pass fewer arguments.

I'll make the last five parameters Optional rather than add an overload, since VB's optional parameters keep a single body. For defaults I'm choosing an empty ColunaLoja, ExibeColunaLoja False, and payment, delivery and price all True. That hides the store column and keeps the usual quote data visible. I still need to check how the body uses an empty ColunaLoja. The doc comment says errors are swallowed, so a failed column lookup leaves every later column unchanged. A test should call the routine with only the six supplier and suggestion flags and confirm that payment, delivery and price stay visible. It should also confirm that the full call behaves as before.